The enemy arena manager sits in the game as a leftover class that nothing can reach, so arena fights do not work in current levels. Its "OnSpawn" spawn points only accept one older spawner type. A mini boss needs to bring in its underlings through the arena. Those underlings should come from random spawn points, a set number in total, with only so many alive at once and a pause between each one. The arena's script should run while the arena is switched on, and its done actions should fire when the script ends.

Today the class is OldEnemyArenaManager. It parses a script into ArenaCommand objects and collects "OnDone" trigger actions. It resolves each "OnSpawn" name with gameMgr.GetEntity and a hard cast to EnemySpawner. Its constructor takes a ContentManager so it can load the Hud font. It sets its type with the older cast (int)BaseEntity.EntityType.Trigger. ZombieDied only decrements totalEnemies. Nothing enables it, steps its command list or spawns from its random spawners, and the game manager holds no reference to it. A boss therefore has no way to ask it for enemies.

I'm taking over the name EnemyArenaManager and updating every ArenaCommand signature (Parse, the Update overrides, the SpawnCommand constructor) to match. The random spawners become SpawnEntity rather than EnemySpawner, so any spawn-capable entity a level names in "OnSpawn" can be used. With the current hard cast, a spawn point of another type would probably throw instead of being picked up. The constructor registers itself as gameMgr.enemyArenaManager, so a boss can find it without searching entities by name. That field has to exist on GameMgr, which still needs a look. The entity type switches to EntityTypes.TriggerEntity, in line with the newer entities such as Platform that use EntityTypes.

Font loading moves out of the constructor into a LoadContent(content, graphics) step. That matches how other entities load their assets after construction, and it lets the constructor drop the ContentManager parameter. Whoever creates the arena must call LoadContent, or hudFont stays null when drawing. I still need to check the call site. The Draw wrapper with the split-screen arguments only delegates to the existing three-argument Draw when Enabled. I need to confirm that overload exists on the base.

For spawning I'm adding a queue rather than spawning a whole group at once. SpawnEnemies adds to a pending count, sets the type and sets the cap on how many may be alive together. UpdateSpawner counts spawnTime down. It returns early when nothing is pending, when the delay has not run out, when aliveEnemies has reached screenEnemies, or when there are no random spawners. Otherwise it picks a spawner with gameMgr.newRandom modulo the list size. Only when SpawnEntity.Spawn reports success does it decrement the pending count, increment aliveEnemies and restart the delay. A blocked spawn point is simply retried next frame. ZombieDied now also decrements aliveEnemies, so a death frees a slot. I need to verify that Spawn accepts the arena and those six arguments.

Update walks the command list. It advances while the current command returns true. When the index reaches the end, it runs every done action with Vector3.Zero and turns Enabled off. Then it always runs the spawner. Enable and Disable override the base to flip Enabled. Reset clears Enabled, the command index and the pending spawn count, so a checkpoint restart starts the script over.

A test should pin down several things. Queuing N enemies with a cap of K never has more than K alive, and it produces exactly N spawns as enemies die. Spawns are at least spawnDelay apart. An empty spawner list or a failed Spawn leaves the pending count untouched. The done actions fire once when the last command completes, and Enabled goes false then. Reset brings the command index and pending count back to zero.